In turn-based matches, playing a second match in the same session misbehaves. State from the previous match lingers: the list of networked views keeps growing, so the ball's view no longer sits first and gets the wrong view ID. The ball's collision announcer reference survives teardown, so the trigger listener is not re-attached for the next match. Also, when no match configuration is available, shot counts and turn duration keep stale values. Each match should start from clean, predictable state.

Teardown calls UnAllocateViewIDsForViews but never empties mNetworkViews. The view-ID setup then appends the ball's CGPhotonView and writes viewIds[0] into mNetworkViews[0]. On the first match index 0 is the ball. On a rematch the list still holds the old entries, so index 0 is a leftover view and the ball is pushed further down. DeInit unsubscribes OnTrigger from mBallCollisionAnnouncer but leaves the field set. The init path only attaches when that field is null, so the second match never resubscribes and ball triggers go unheard.

I clear mNetworkViews in the match-end path after the IDs are released, and null mBallCollisionAnnouncer after unsubscribing. I also make the ball assignment defensive. Instead of Add, I remove any existing ball entry and insert it at index 0, so the ball gets viewIds[0] even if the list was not cleared. Clearing alone would likely be enough, but the allocation order depends on the ball being first, and a stale duplicate would be worse than a cheap Remove. The comment on the collision listener becomes "once per match".

For the shot configuration, the branch that reads settings has no fallback. I add an else that sets mTotalShots to 5, mExtraShots to 2 and mTurnDuration to 10, matching the existing 10-second default. The later +1 adjustment through GetTurnDuration still applies. A test should run two matches back to back and check three things: the ball keeps the first preallocated ID, the list does not grow, and trigger events fire in the second match.